KML exported for Google Earth ignores the layer's labelling settings. Labels show in Google Earth at the default size even when the layer is not labelled, and a custom label scale never reaches the output. The styles the placemarks reference should carry the layer's label visibility and scale.

KmlStyles writes one Style per symbol class in layer.styleDictionary. Each style gets an IconStyle for point layers and the line and fill colours, and the placemarks point at that style by its id. Nothing in it reads layer.bLabel or layer.labelScale, so Google Earth falls back to its own label defaults. The label settings belong with the style the placemarks already name. I'll add a LabelStyle inside each Style, after the colour elements, and not put a separate style on each placemark. For scale I use layer.labelScale when bLabel is true and 0 otherwise, because scale 0 is how KML hides a label. The number is written with the invariant culture so a comma decimal separator never ends up in the KML.

The summary comment needs a line about this. A test should give the tool's point-layer settings bLabel = True and labelScale = 2, then check that the Style holding the IconStyle also has a LabelStyle whose scale reads "2". It's probably worth also checking that an unlabelled layer writes 0.